The scenes built in code are missing several controls the game expects. In the magic panel, the alchemy part exists but has no slider, no button to switch the direction and no button to transmute, and no tab can open it. The two existing tabs do not hide it either. In battle, the window for raising dead units is never built, and neither it nor the spell-binding window has a way to back out. Players need to be able to reach alchemy and use it, and to skip or cancel these windows.

Right now the magic panel setup creates an alchemyPanel child with an AlchemyPanel component, hands it to the split panel and starts it off, and nothing else. The panel's alchemySlider field is never filled, and the switch and transmute buttons are never made. Only two tabs exist, MagicWizardryTab and MagicEnchantmentsTab, each built through MagicTab with a single GameObject to hide. That means the alchemy panel cannot be opened. And if some other path did show it, switching tabs would leave it visible on top of the others.

For alchemy I will create the slider as a child holding a UISlider and a BoxCollider. I will store it on alchemyPanel.alchemySlider and point its eventReceiver at the alchemy GameObject with functionName "AlchemyBar", so changes reach the panel through NGUI's message call. That name needs a check: AlchemyPanel should actually have a method called AlchemyBar. Next to the slider go the MagicAlchemySwitchButton and MagicAlchemyTransmuteButton children, each with a collider so it can be clicked. A third tab, MagicAlchemyButton, will show alchemy and hide the other two. It also needs a MagicAlchemyButton component added on top of the UnitPanelTabButton. The game probably looks that component up, but I should confirm it does not need to be the tab script itself.

With three tabs, each one has to hide two panels. I could add a second overload of MagicTab, or pass a list from the caller. Turning hides into a params GameObject[] and calling ToList() is simpler: the two-argument calls keep working, and every tab lists the other panels in the same way. ToList needs System.Linq in scope, which I still need to check in this file. panelsToDeactivate stays a List<GameObject>, so UnitPanelTabButton itself does not change.

On the battle side, the spell-binding window has a dispel button but no cancel. I will add a SpellBindingCancel child with SpellBindingActionButton and set its action to a new cancel value in SpellBindingWindowEnum. The animate-dead window is already in the battle scene's list of windows that start off, but nothing builds it. I will add an AnimateDead method that takes the loader, the BattleGUI GameObject and the BattleGUI, and call it from the battle setup just before that switch-off loop. The method creates the "animateDead" child with a UIPanel and an AnimateDeadPanel, assigns gui.animateDead and starts it off. It also wires a dispelButton and an AnimateDeadSkip button whose action is a new Skip value added to AnimateDeadWindowEnum. The row template is a prefab named "dispelTemplate" carrying AnimateDeadTemplate and a BoxCollider, assigned to dispelTemplate. The field names reuse the dispel wording. That is odd, but it matches the existing AnimateDeadPanel fields, so I keep it.

Edge cases: calling StartOff inside AnimateDead and also listing "animateDead" in the off list should both just leave the window off. I still need to check that doing both is harmless. Since the enum values are appended, the existing Use and dispel keep their positions, in case anything stores them as numbers. The WorldGUI off list also gains reportsPanel, which belongs to the same round of filling in missing windows.

A test should build the magic scene and then check a few things. alchemyPanel.alchemySlider should be set, with eventReceiver equal to the alchemy object and functionName "AlchemyBar". Each of the three tabs should deactivate exactly the other two panels. In the battle scene, gui.animateDead should be set and start inactive, with a dispelButton, a template, and a skip button whose action is Skip. The binding panel should have a cancel button whose action is cancel.